The AwardCoin class reaches its GameObject through a redundant `base.` qualifier in three places: the active-state property, the "money3" animation handler and SetCoin. This is noise that sits oddly with the rest of the codebase. It should read as ordinary Unity code, with behaviour unchanged.

AwardCoin derives from UnitDragonBones. It reads and toggles its object through `base.gameObject`: once in the property getter that reports activeSelf, once when the "money3" event hides the coin, and once in SetCoin, which shows it before playing the "money" animation. As long as nothing in the hierarchy hides gameObject with a `new` member, `base.gameObject` and plain `gameObject` resolve to the same inherited Component property. That is probably the case, but I still need to check UnitDragonBones before relying on it. So dropping the qualifier is purely cosmetic.

This is part of a broader readability pass that also renames vague locals and removes redundant casts and GetComponent calls elsewhere. I'm keeping the edit minimal rather than touching the armature logic or the iPhoneX branch. No behaviour should move, so a test only needs to confirm that SetCoin activates the object, that "money3" deactivates it, and that the getter reflects activeSelf.